Several scene builders set up a "user acts while the player's character stands in a zone" trigger by hand. The stage's eye copies the same holder, condition, kind, detect mode and zone wiring that seats use. The copies can drift apart, and each one drags in a pile of triggering and geometry imports. I want one shared way to set up such a trigger, used for both the eye (zone sized to the stage) and seats. The result should stay the same.

Today, inside the eye's setup lambda, this file adds a TriggerHolder and runs AutoSetAttribute.ProcessAutoSet on a new TriggerUserActionCondition. It then sets the holder's _data to kind UserAction, detect mode CharacterPosition and _useZoneConstraint true. The zone is a ZoneData on the eye's transform with one PartData of stage.size. The seat setup in the other builder does nearly the same, with a fixed 1.5 by 2 by 1.5 zone. The one difference is that the seat code never adds a TriggerHolder itself. The seat probably already carries one, but that still needs a look. I'll move the body into an internal helper next to Seat that takes a GameObject and a size. It will add a TriggerHolder only when none is present, so both callers work. The eye then becomes a single call passing eye.gameObject and stage.size. I'm putting it there, not in a new utility type, because the seat code already holds the logic and the builders share a namespace.

With that done, this file no longer needs the imports for AutoSetAttribute, TriggerHolder, the trigger data and enums, and ZoneData/PartData. I need to check whether System.Collections.Generic is still used elsewhere here. A check of the built scene should show that the eye has exactly one TriggerHolder and one TriggerUserActionCondition. It should also show the same kind, detect mode and zone flag as before, and a zone on the eye's transform with one part of stage.size. Seats should still get their fixed-size zone and no second holder.